The default viewer entry for email is tied to the Outlook .msg file type only. Email defaults should cover email documents in general, so the email default viewer setting has to use the general email file type rather than the Outlook-specific one.

Right now `ViewerFile.EmailDefault` builds a viewer entry whose `ViewerFileType` is `ViewerFileType.OutlookMsg`, with the 15MB size limit from `ViewerFileSize.FileSize15MB`. The other defaults, such as `PowerPointDefault` and `TextDefault`, each name the broad type for their category. Only the email default narrows itself to one format. I'm pointing it at `ViewerFileType.Email`, which is the intended general category, and keeping the 15MB size programmatic id unchanged. I'm also adding a `System.Collections.Generic` using to this file.

I need to confirm that `ViewerFileType.Email` exists on the enum or value set and that the viewer code resolving a type to a handler knows about it. Any lookups, switches or saved settings keyed on `OutlookMsg` probably need a look, because an existing stored default may still carry the old value. A test should assert that `EmailDefault.ViewerFileType` equals `ViewerFileType.Email` and that its size id is still `FileSize15MB.ProgrammaticId`.